When the fitter stretches a library plan to fill an outline, the reported FitScore is computed against the plan's unscaled geometry. A 9000×7000 plan placed at scale 1.1 into a 9900×7000 outline scores too low. The score should reflect the plan as actually placed.

In the planning loop, after a plan is parsed into rooms, FitScore is set with CombinedScore(d.sourceGeometry). Judging by the name, sourceGeometry is the plan's geometry before any scaling. So when a candidate is placed at a scale other than 1, the score compares the outline against a shape of a different size. The score then falls well short of what the placement really covers. That low score can also trip the minimalAreaIntersectionPct cutoff that follows, so good stretched fits may be rejected outright. I'll score against d.GetGeometry() instead, which I expect returns the geometry at the scale the plan was placed at. I still need to check that it applies the scale and does not also re-apply the translation twice.

The test uses plan 0, which is 9000 by 7000, in a boundary 9900 wide and 7000 high. The facades and the entrance at (4950, 0) are set up so that only a 1.1 scale fills the outline. The test asserts that the first result's FitScore lies between 0.97 and just above 1.0. That pins down both that the scaled shape is what gets scored and that the score does not overshoot 1.